The restore step in the deleted-documents form builds its insert column list with an inline LINQ expression. The select list right after it is built with an ordinary loop. I want the column list written in that same plain style, for consistency with nearby code, while producing exactly the same SQL text.

Today the insert into ae_dt plus AppID builds its column list in one expression. String.Concat over Enumerable.Range(1, AppFieldCount) emits "fieldN," for each field, then appends docid, numobjects, iscom, and the idxid, modts and ftts columns when _DbVersion.Major is above 7. The select list that follows uses a For loop from 1 to AppFieldCount that emits "RTRIM(fieldN),". I'll build the column list the same way: open the parenthesis, loop over the fields, then append the fixed tail unchanged. Keeping the two loops side by side also makes it easy to see that the column count matches the value count. A related lambda in another form is being turned into a private function in the same spirit.

The output must be character-for-character identical. For AppFieldCount of zero, both forms emit no field columns. A negative count is the only case that differs: Enumerable.Range would throw, while the loop simply does nothing. The count probably never goes negative, but that's worth a look. A test should capture the generated SQL for a few field counts, on both sides of the version check, and compare it with the current output.